In show mode's interaction configuration, two things go wrong. Toggling the on/off state while the first prop is selected is silently ignored and never saved. Also, each saved interaction gets its icon value as its name. Both bugs corrupt or lose what the user configured. Toggles should persist for every prop, and names should come through unchanged.

The toggle handler returns early while `selecting` is set. Otherwise it writes `ShowTypeStateList[0]` into `confList[SelectedIndex].Status`, but only when `SelectedIndex > 0`. Index 0 is a valid prop, so that strict comparison drops any change made to the first item. What the guard really needs to exclude is "nothing selected", which is probably represented by -1. Changing it to `>= 0` keeps that exclusion and admits the first item. I'm not adding an upper-bound check, because the index presumably comes from the same list. That assumption still needs a look.

When the config messages are built from `confList`, `Name` is taken from `item.Icon`. That looks like a copy-paste slip, since every other field maps to its same-named counterpart. It should read `item.Name`. The explanatory comments above both spots describe the current behaviour, so they need rewording to match.

A test should confirm two things. First, toggling with index 0 selected updates that bean's Status. Second, a saved InteractionConf carries the bean's Name rather than its Icon.